When cloud save data is loaded, progress from whatever was on the device before is not cleared. Countries unlocked, monsters recorded and pet levels reached locally still appear after loading a save that never had them. The result is a mix of two saves. After loading, the player's stations, monsters and pets should match the cloud save exactly, with anything it does not list back at its default state.

In the cloud-load path of CloudData, when the saved data contains "ListStations", "ListMonsters" or "ListPets", the code loops over the saved entries and writes each one into PlayerPrefs. It never touches keys the save does not mention. So a country whose "<Name>Unlocked" key is set locally, a monster key, or a pet's "<Name>Level" keeps its stale value. That is the cause of the mixed state. The fix is to reset every known entry to its default first, then apply the saved values. The set of known entries comes from the DataManager sheets. For stations I walk sheetSceneLevel and reset only rows whose Type is "COUNTRY" to 0 Unlocked. For monsters I reset every sheetEnemy name to 0. For pets I set every sheetPet name's Level to 1, which I take to be the starting level.

Clearing keys by prefix isn't an option, because PlayerPrefs can't enumerate keys. A wholesale PlayerPrefs.DeleteAll would wipe settings too. Driving the reset from the sheets keeps it limited to these categories. Each reset happens only when its section is present, so a save without, say, "ListPets" leaves pets alone.

A test should load a save that lacks an entry which is set locally. It should check that the entry comes back at its default and that saved entries still apply.